The scheduling enums are named inconsistently, and the naming misleads. Among the iTIP action types, an attendee's reply sits under bare names such as Accept, Decline, Tentative, InProcess and Completed. Those names read like organizer actions, while ReplyCompleted and ReplyDelegate already carry a Reply prefix. A "confirm" action stands for an organizer REQUEST. A recurring exception instance is called an "Exception", which collides with .NET exceptions and with Graph's own EventType.Exception. We want the enum members renamed so they say plainly what they mean, with every user, including the Microsoft Graph event synchronizer, updated to match.

In the Graph event synchronizer, the enum values that are about to change name appear in a few places. AfterUploadCommittedAsync returns early unless item.Type is RecurringItemType.Exception. When Graph events are mapped to local items, a Graph EventType.Exception becomes RecurringItemType.Exception, and the same value goes to each entry in ExceptionOccurrences. The upload path looks up the server occurrence ID for a local exception that has no UniqueId. The reply code compares actionType against ItipActionType.Accept and ItipActionType.Decline. The mapping from StandardAttendeePartStatus returns TentativelyAccept, Accept or Decline.

This file works correctly. The reason to touch it is that the enums are being renamed across the project. For RecurringItemType, "Exception" sits right next to Graph's EventType.Exception, which makes code like the eventType mapping confusing to read. "Overridden" describes what the item is: an instance that overrides one occurrence of a series. For ItipActionType, the reply members get a Reply prefix so they match ReplyCompleted and ReplyDelegate, and Confirm becomes Request to match the iTIP method. Elsewhere the iMIP code also moves from ReplyDelegated to ReplyDelegate. I could keep the old names as obsolete aliases, but duplicate enum values make switch statements and equality checks ambiguous and hide stragglers. A straight rename lets the compiler find every caller.

In this file I change only the RecurringItemType and ItipActionType references that are being renamed. ItipActionType.TentativelyAccept is left as it is here; I still need to check whether that member is also being folded into ReplyTentative, since the other callers use ReplyTentative. Graph's own EventType.Exception and EventType.Occurrence stay untouched, because they come from the Microsoft.Graph models. The comment about "a local exception with no server ID" still makes sense as wording, though it could later say "override".

Beyond this file, every switch, comparison and serialized use of these enums has to move together. That includes the CalDav RemoveInvitations check, the iMIP subject switch, the schedule item's part-status mapping and its Confirm/Request filtering, and the SpecialFolderType renames to DefaultCalendar and DefaultTasks. I also need to check whether any of these enum values are persisted by name or ordinal. A rename that changes stored strings would need a migration, and ordinal storage would break if members got reordered.

Tests should confirm the following. A Graph event of type Exception maps to an item of type Overridden. ExceptionOccurrences produce Overridden items that carry the series ComponentUid. AfterUploadCommittedAsync calls the occurrence handler only for Overridden items. A local Overridden item without a UniqueId gets its occurrence ID resolved before upload. Accepted and Declined part statuses map to ReplyAccept and ReplyDecline and then hit the matching Graph accept and decline endpoints.